Each prefab-builder file defines its own private helper for creating a child GameObject, and the copies have drifted apart. One always adds a RectTransform, one adds it only when the parent has one, one never adds it and wraps a second helper that does, and the message-board builder also keeps its own reflection field setter. Builders that should make UI children the same way can end up with different results. I want one shared definition of "make a child" and "make a UI child" that every builder uses, so UI children are built the same everywhere and a fix lands once.

In this file, `Child(parent, name, components)` creates a GameObject with the given components. If none of them brought a RectTransform, it adds one, then parents the object with `SetParent(parent.transform, false)`. Every caller here builds UI: the tab group and toggles in `Tabs`, the editor-space button and icon, the brand-name slider, the saturation and hue pickers with their markers, the video raw images, and the player lists. The vehicle and main-menu builder has a near copy that adds the RectTransform only when the parent's transform is a RectTransform. The object-prefab builder has a plain `Child` that never adds one, plus a `UIChild` that puts `typeof(RectTransform)` first in the component list. The message-board builder has its own sized overload and a `Field` reflection helper.

The behaviour differs only in edge cases, but it is the kind of drift that produces a UI child without a RectTransform, or a 3D child with one, depending on which file you happen to be in. I want one home for these helpers. That means a static `Parts` class in `Start` holding `Child` and `UIChild`, and probably `Field`, since the message-board builder stops defining it. Each builder pulls it in with `using static Start.Parts`, and here every call becomes `UIChild`, because every parent in this file is a UI panel.

I could have hoisted this file's "add a RectTransform if missing" version, but it mixes the two intentions. The object-prefab builder needs a plain child for colliders, art roots and grid corners, so keeping two explicit names says what each call site means. Putting RectTransform first in the constructor list, instead of adding it afterwards, gives the same end state for UI children. When `Image` or `Toggle` come later in the list, the RectTransform already exists and nothing is added twice.

The edge cases are around name lookup. The message-board builder keeps its own `Child(Transform, string, Vector2, ...)` overload, now implemented with `UIChild`. Because a method group found in the enclosing class hides members brought in by `using static`, any call there that passes a GameObject would no longer bind to the shared `Child`. That file needs checking for such calls. In the vehicle builder, the removed `Child` only added a RectTransform under a RectTransform parent. Calls that now go through `UIChild` all sit under UI panels. Whether `Avatar` or other 3D code in that file relied on `Child`, and now resolves to the shared non-UI one, still needs a look. Both the shared `Child` and `UIChild` must keep `SetParent(..., false)` so local positions such as the grid-floor corners stay local.

Beyond this file, the helpers have to exist in `Parts`, with `Child` not adding a RectTransform and `UIChild` always adding one. The object-prefab builder must drop its own copies. Its new grid-floor code uses the plain `Child`. The message-board builder must drop `System.Reflection` if `Field` moves, and the files not shown that defined similar helpers need the same treatment.

A test should build each registered UI prefab and assert three things: every child made here has a RectTransform, keeps its name, and sits under the intended parent. Sizes set afterwards, like the 200×200 saturation square and the 20×200 hue strip, should survive. For the object prefabs, children made with plain `Child` should have no RectTransform, and the grid corners' local positions should be exactly the values assigned.